The serializer tests check enum round-trips only when the type under test is itself an enum. Messages that carry enum fields get no such check, so a field that loses or changes an enum member during write and read would go unnoticed. Every enum member held in a message field should come back unchanged.

In the round-trip test, an enum type gets each of its members written and read back directly. The else branch, which covers message types, only checks that an unknown field (number 1000, varint 1) is kept and written back. Enum-typed properties on those messages are never set to anything but their default, so the mapping from each member to its wire number and back through the message is never exercised.

I want that case covered without listing fields by hand. Reflection does it: for every writable property whose type is an enum, I create a fresh instance with Activator.CreateInstance, set one member, write it, read it back as the same type and compare that property. A fresh instance per member keeps other fields at their defaults, so a failure points to one field and one member. Requiring CanWrite skips computed or read-only properties. This probably assumes every message type has a parameterless constructor, which still needs a look. No production code changes.